The test peer can only send well-formed "tapiaction" XML messages. We need a test where a browser sends an arbitrary frame that is not a tapiaction, such as a plain "ping". It should check that such a frame does not leave connector lines blocked for a later connector.

Today the test peer's Send takes an action name plus element/value pairs. It builds the XElement string and pushes it over the WebSocket as one text frame, waiting on SendAsync. Nothing lets a test put raw text on the wire, so a test cannot reproduce a client sending junk. The likely reason to suspect trouble is GetConnectorLineInfo, which takes Monitor.Enter on ConnectorLines and then calls ContainsKey with a possibly null line name. A throw there would leave the lock held.

I'll split the method. A text overload does the actual encoding and sending, and the existing action overload builds the XML and delegates to it. This keeps every current caller unchanged and avoids a second copy of the send code. The new test sends "ping" from the web peer, pauses briefly, then runs initconnector from a connector and expects a connectorack. Without a fix, that wait would probably run out after 5 s and return null, because the lock is never released.